The Delete and Clear helper methods in our cache base classes all do the same thing: fetch the lookup dictionary for a key and then remove or null out every item in it. Yet each method names its local after the accessor's number (dictionary1 up to dictionary6), so bodies that should be identical differ only in that digit. This makes the methods harder to compare, review and copy, and it hides the real difference, which is the accessor called. I want the local named the same way in every such method across all the cache classes, with no change in behaviour.

Each cache class in Prime.Client.Caching.BaseCaches has pairs of methods such as DeleteByCustomerId, DeleteByProjectTaskGuid and ClearByProjectTaskGuid, DeleteByAssignedEmployee and ClearByAssignedEmployee, and so on up to DeleteByCreatedById. Every one calls this.GetDictionaryN(key), stores the result in a local called dictionaryN, and loops over its Values. The Delete variants call this.Remove(item), and the Clear variants set one nullable property, such as ProjectTaskGuid, AssignedEmployee, ProjectId or AssignedById, to null.

The problem is only one of naming. The number in the local repeats the number in the accessor, so it adds nothing. It also makes the bodies of otherwise matching methods differ on two lines instead of one. When I compare DeleteByProjectId with DeleteByAssignedById, or copy one method to make another, I have to change the digit in both the call and the variable, and if I forget the second one the code still compiles but reads wrong. A single neutral name, dictionary, leaves the accessor call as the only thing that varies, which is the part that actually matters.

I could instead give each local a descriptive name tied to its key, such as byProjectId. But that brings back per-method variation and would have to be invented separately for every index in every class. A shared plain name is simpler and matches the aim of making the bodies uniform. I am not folding the loops into a common helper either. That would change the structure and the call sites, and the request is only for consistent naming with no change in behaviour.

Scoping is the edge case to check. Each local lives inside its own short method, so reusing the name dictionary across methods cannot clash. Within each method the only other local is the loop variable item, so it cannot collide with another variable there. If a class happens to have a field called dictionary, the local would hide it inside these methods. That is harmless, because the bodies never refer to such a field and the accessor is called through this.GetDictionaryN. Still, a quick look at each class is worth it. I am leaving the loop logic, including Remove being called while iterating Values, exactly as it is. Any question about that belongs to a separate piece of work.

The same pattern shows up in the other cache classes, so the rename has to go everywhere to be worth doing. That includes DeleteByMitarbeiterId, DeleteByKundeId and ClearByKundeId, the Projekt, Vorgang and Tarif pairs, DeleteByActivityTypeGuid and ClearByActivityTypeGuid, the DeleteByTemplateGuid methods, and DeleteByUserId and ClearByUserId. Leaving some classes with numbered locals would defeat the point. After editing, I should search the namespace for any remaining dictionary followed by a digit used as a local, taking care not to touch the GetDictionaryN accessor names themselves.

Since behaviour must not change, the right test is the existing coverage of these methods, if there is any. Otherwise a small test per kind of method would help. It should check that a Delete method removes exactly the items indexed under the given key and leaves the others alone, and that a Clear method sets the relevant property to null on those items only. A clean build across all the touched classes is the main check that the rename is complete.